With the FFME-backed players, the video view rectangle always reports zero for its left, top, width and height. Anything that sizes itself to the player's video therefore collapses to nothing, including the media player host, the drawing canvas over the player and the zoom lens. The player should instead report the rectangle its media element actually draws video in, and keep it current as that layout changes. The host can then take the video's size, so overlays line up with the picture.

In this player class, VideoViewWidth, VideoViewHeight, VideoViewLeft and VideoViewTop are expression-bodied properties that return 0. Nothing ever updates them, even though the MediaElement raises VideoLayoutChanged with left, top, width and height. The host view model probably reads these values, or listens for the player's own layout notification, and the overlays follow the host. So they all end up with no size.

In the constructor I want to subscribe to MediaElement.VideoLayoutChanged. The handler stores the four values into properties that have private setters. It then re-raises the player's own VideoLayoutChanged with the same arguments, so listeners see the new rectangle. The player's event should stay in step with the element's event rather than be computed separately. I could derive the rectangle from the control's bounds, but the element already knows where it fits its bitmap, including letterboxing. Taking the element's values avoids duplicating that fit logic. The properties must be assigned before the event fires, so that a handler reading them sees current values. The header comment should also say that the video view is this rectangle.

A test should load a clip into the host inside an 800x450 window and pump a couple of render ticks. It should then assert that the host is 450x450, because the element's 1000x1000 placeholder bitmap fits at that size. The test container setup can be shared with the existing slide-or-video test. The sticker property read probably needs to tolerate shapes that are not stickers once a circle gets selected.